In the gang level, the rally flag misbehaves. A short press and release on a unit, meant to leave the flag as it is, is sometimes taken as a move, because the check mixes the unit's height with the ground height. Also, when the level is torn down, some input handlers are left registered: the tower-grid click handler and the flag-drag handler. They can then fire against a level that no longer exists. The move check should depend only on horizontal position, and every listener the level registers should be removed on cleanup.

Today `SetRally` stores the selected actor's full `transform.position` in `_starPos`. On release, the raycast against the "Ground" layer gives `hitInfo.point`, and `Vector3.Distance` compares the two. The comment says a release within 0.5 units of the pressed unit counts as no move. But the unit's pivot height and the ground hit point's height are probably not the same. That vertical gap goes into the distance and can push a release that is right on the unit past the threshold. The flag effects then get dropped and a rally event is sent when none was meant.

I want the comparison on the ground plane. `_starPos` will hold the unit's x and z as a `Vector2`, and the hit point will be reduced the same way before calling `Vector2.Distance`. I still need to look at how `_starPos` is declared and used elsewhere in this class. If it is a `Vector3` field, the implicit conversions would still carry x,z through this pair of uses, but any other reader would see a confusing value. So declaring it as `Vector2` is cleaner, and other uses must be checked. I could subtract only the y component instead, but a 2D value makes the intent explicit.

In the teardown, guarded by `MonoSingleton<AppGame>.Instance()`, `TowerGrid.ProcessInputEvent` is unregistered under `EMouseNomoveUp`. It is probably registered under `EMouseUp`, so the removal never matches and the handler stays. I need to confirm the registration type and make the unregister use it. `DragFlag` is probably registered on `EMouseMove` at `EPreAll` but never removed. I will add that removal with the same type and layer, which I must confirm against the registration site.

A test should press on a unit whose pivot sits above the ground and release directly over it. That must keep the flag and send no rally. A release clearly more than 0.5 units away horizontally must still move the flag. After leaving the level, mouse-up and mouse-move events should no longer reach the tower grid or `DragFlag`.